After an album lookup in AlbumSearcher, the Description field holds the release date, which is the same value already placed in Copyright. So the description carries no new information. Description should instead carry the artwork URL that the Zune lookup returns, so that this data reaches the album info.

In both places where AlbumSearcher fills `_albumInfo` from `clsZuneApiGet`, `Description` is set from `GetReleaseDate()`. `Copyright` is set from that same call a few lines earlier. The result is a duplicated value. Meanwhile the artwork URL the API offers through `GetArtworkUrl()` is never read: `ArtworkUrl` itself is set to `String.Empty`. The fix is to source `Description` from `GetArtworkUrl()` instead. The two blocks are identical copies, probably for two lookup paths, so both need the same edit or the paths will disagree. I leave `ArtworkUrl`, `Label` and `Genre` as empty strings for now.

A few edge cases need care. `GetArtworkUrl()` may return nothing or an empty value when the API has no image, and `Description` should tolerate that just as it tolerated a missing date. Consumers that display `Description` probably still need a look, since they will now show a URL. A test should run each lookup path against a known response and check that `Description` equals the artwork URL rather than the release date.